The program check doesn't reach inside Grafcet charts. Each step and transition of a chart holds its own IL/ladder unit. When the whole program is revalidated, only the standalone IL/ladder units in the workspace get checked. A transition condition with a contact naming an object that doesn't exist in the project passes unnoticed. Its unit's status, the chart's status and the default-transition check also go on reporting as if nothing were wrong. The main validation should check the step and transition units as well. A faulty rung should be reflected in its unit's status and, from there, in the chart's.

Right now RunMainValidation allocates memory and builds its rung list from _workspace.IlLadderControllers alone. It turns off message ordering for the run and revalidates those rungs. UpdateRungStatus then sets each rung's RungStatus to ERRORS, WARNINGS or NoMessage according to the worst of its messages. The step and transition units of a Grafcet chart live in _workspace.GrafcetControllers, inside each chart's GrafcetElementControllers, so their rungs are never revalidated. Nothing also passes a rung's result up to its unit. PouStatus on the owning POU controller is what the tree row, the chart's status and the default-transition check read, and it is never touched here.

I'll widen the rung list by concatenating the Grafcet charts' element controllers, filtered with OfType<IlLadderController>. The non-IL/ladder elements drop out without a special case. I could have the Grafcet controller validate its own children, but then there would be two validation paths with separate ordering and allocation. Adding the rungs to the single run keeps the message list sorted once at the end, as it is now. For the unit's status, UpdateRungStatus is already called per rung, so it is the natural place to recompute the owner's PouStatus. That means the worst RungStatus across all rungs of rung.PouController. One catch: readers of PouStatus compare against MessageLevel.Error, Warning and Success, not the rung-level ERRORS and WARNINGS values. So I have to translate, and report Success when no rung has a problem. A rung with no PouController is left alone.

The Grafcet controller's change wrapper needs adjusting too. It currently records the undo transaction before AfterChange runs, and recording runs the program check. A newly added step's or transition's unit may not exist yet when the check fires. AfterChange should move ahead of Transactions.Record so the check covers the new units.

A test should link two steps and pin down that the default transition condition (LD 0 / ENDT) reports Success on the transition's PouStatus. After that it should add an input contact to the transition's first rung with a descriptor naming no project object, such as %I9.9. The transition's PouStatus should become Error. After ValidateAllGrafcetController, the chart's own PouStatus should be Error too.